The settings controller for the Elastic search plug-in is hard to read and maintain. Many fields and helpers have meaningless or misleading names. A constructor parameter is called `vsn`. A regex is called `glp`. `LogErrorAsync` logs ordinary messages, not errors. `Saved()` only redirects to the settings page. The sort ids 103 and 104 are hard-coded. Several partial files also route calls through short alias properties such as `bg` and `gma`.

Everything should carry names that describe what it does, so the controller's behaviour stays exactly the same but reviewers and future maintainers can follow it without decoding names.

Right now this part of the partial controller takes its test-data dependency as `vsn` and assigns it to `_testDataPlugin`. `LogErrorAsync` just forwards to `fnslogger.LogMessageAsync`, so the name claims something it doesn't do. `Saved()` returns `RedirectToAction("Configure")`. `IsReservedSortId` compares against the bare literals 103 and 104. The fingerprint normalizer checks its output against a regex named `glp`. Elsewhere, one partial file holds nothing but alias properties mapping short names like `bg`, `gma`, `aw` and `ax` onto the real fields, and other partials call through those aliases. Together this makes the controller read like a puzzle.

I'll rename along what each thing actually does. The parameter becomes `testDataPlugin`. The logging helper becomes `LogMessageAsync`. `Saved` becomes `RedirectToConfigure`. The regex becomes `FingerprintRegex`, declared in the partial that holds it. For the sort ids I'll use the named constants `ZendatraSortIds.BrandAsc` and `BrandDesc`, which means a using for the Sorting namespace. I still need to confirm those constants equal 103 and 104, or the reserved check silently changes.

Keeping the alias file and only adding clearer aliases would preserve two names for every field, so I'll strip it and point callers at the real fields, such as `_synonymService` and `_languageService`. The private `Configure(ConfigurationModel)` overload only forwarded to `ShowSettingPageAsync`, so callers can use that directly. Every call site of each old name across the partials has to move in the same step, or the build breaks. That includes `LogErrorAsync`, `Saved` and the aliases; a compile catches any missed one.

Because this is a pure rename, tests should pin down behaviour. Ids 103 and 104 are still reserved and neighbouring ids are not. A 64-character lowercase hex fingerprint, with or without colons, dashes or whitespace, normalizes and passes. Other non-empty lengths or non-hex characters yield null. A successful Save still redirects to Configure.